When I pick a friend in the island and tap a sticker, the host only hears which face was chosen, not who it is for. It then has to guess the recipient. The send should carry the picked friend together with the face. The "sent" toast should also stop depending on the pet feature's sticker glyph.

Today the sticker tile's click handler raises `StickerRequested` with only the face. It then hides the island with `IslandOutcome.None`, springs the tile's horizontal scale, waits 170 ms and shows a sticker toast, with everything wrapped in a catch-all. The recipient lives in `_friendPicked` inside this window, so the listener cannot know it unless it reaches back into island state. I'll raise a `StickerSendRequested` event that takes `_friendPicked` and the face, so one call says who gets what. I'll keep the order the comment promises: raise the event and hide the island before any animation, so the send never waits on the visual. The picked friend should always be set when the sticker grid is reachable. I'm asserting that with `!`, but I still need to confirm the grid can't be shown without a pick.

The toast now uses `IconStyle.StickerGlyph`, which probably comes from `Features.Pet`. I'll pass an empty icon string instead and drop that using, which removes this file's tie to the pet feature. The sticker toast kind and the `Island_SentStickerDot` caption stay as they are. Every subscriber of the old event has to move to the new one. A test should check that tapping a sticker raises the event once with the picked friend and the face, and that the island is already hidden by then.